Hidden rooms are no longer a feature of the game, but the player progress class still tracks which ones were entered and documents that it does. It also hands out its raw save data to outside callers. Drop the hidden-room tracking and that public data access, so the progress API only covers what the game actually uses and callers go through its methods.

PlayerGameState records per-level progress by adding guids to lists on the active level's data. For hidden rooms it has EnterHiddenRoom, which adds to hiddenRoomsEntered, and IsHiddenRoomEntered, which checks that list, and the class summary lists hidden rooms among what it tracks. It also has a public data property that returns _data directly. That lets callers change save state without going through the AddGuid and save path the other methods use. Since hidden rooms are going away, I am deleting both hidden-room methods and the data getter, and fixing the summary so it lists chests, events, doors, glints, triggers and keys. The singleton, glints and triggers stay as they are.

No other file changes with this one. Any callers of the two hidden-room methods, and anything that read PlayerGameState.data, probably need to be removed or moved to specific methods, and I still need to check for them. The hiddenRoomsEntered field on the level data may be removed elsewhere. If so, existing saves that contain it need a look to confirm they still load. The test that matters most is that the project compiles and that saving and loading progress for the remaining kinds still round-trips.